The waste-document code in Allemex.Odpady does not compile. Other code expects this class to carry pricing, quantity, VAT, CN code, group and bundle data, and the file imports namespaces the solution does not provide. I want the project to build again.

The class ends with a few computed members and then the description of the linked document. It has nowhere to hold net-price application, discount, gross price, VAT amount and rate, CN code, quantity, registered net price, document number, group id, unit name, recovery and unique flags, or the bundle XML. Callers elsewhere probably set or read these, so the build stops. The file also imports Allemex.Kernel and Allemex.DBMS. Nothing in the file seems to need them, and they probably do not resolve.

I add plain auto-properties rather than computed or database-backed ones. Nothing shown implies any logic behind them, and storage can come later if a caller needs it. I drop the two unused imports. Related files get the same treatment: stray usings go, and missing types come in as minimal classes. A test should pin down that the project compiles, and that each property keeps what is assigned to it.